The Scheduler drops or leaks work in two situations. If the same delegate is scheduled a second time while the first run is still pending, the second schedule is not tracked, and when either run finishes it removes the entry for the other. If a scheduled action throws, its entry is never removed, so the task stays referenced for good. Callers should be able to schedule one delegate as often as they like. Every scheduled task should be released once it has run, whether it succeeded or failed, and its timer should not outlive it.

At present scheduledTasks is a ConcurrentDictionary keyed by the Action. The first schedule of a delegate goes in. A second schedule of the same delegate while the first is pending makes TryAdd return false, and the result is ignored. The second ScheduledTask and its timer still start, but nothing in the collection references them. When either one completes, RemoveTask calls TryRemove with scheduledTask.Action, which takes out whatever entry holds that delegate, even one that belongs to the other task. In TimerElapsed, Action.Invoke() runs before TaskComplete, so an exception skips the removal and the entry leaks, as the existing summary comment on RemoveTask admits. The timer is also stopped and set to null but never disposed.

The simplest fix is to key the dictionary by the ScheduledTask itself, with the Action as the value. Every schedule is a new instance, so TryAdd always succeeds and each task removes only itself. I considered a HashSet, but it is not concurrent. A ConcurrentDictionary with an unused value is the cheapest thread-safe set here, so I'll keep it and swap the key and value types. In TimerElapsed I'll wrap Action.Invoke in try/finally so TaskComplete always fires, and dispose the timer before nulling it. The exception still propagates afterwards, and the removal happens first. The comments on the field and on RemoveTask need updating to match.

A test should schedule the same delegate twice with short timeouts and check that it runs twice and that the collection ends up empty. A second test should schedule an action that throws and check that its entry is still removed. The collection is private, so checking this probably needs reflection or an internal accessor, which still needs a look.